In Player, setDRotY and setRotY each carry their own copy of the logic that wraps the gap between roty and aimroty into the shortest turn between -PI and PI. Two copies can drift apart, so one fix may reach only one of them. I want the logic written once and used by both, with rotation behaviour unchanged.

Both setDRotY and setRotY start by computing aimroty minus roty. Each then subtracts 2·PI while the result is above PI and adds 2·PI while it is below -PI. After that, setDRotY uses the wrapped value to set droty to a tenth of it, and snaps roty to aimroty when the gap is under 0.01. setRotY compares the gap with the size of droty, then either snaps or steps. The wrapping is the same three lines in both places. I will move it into a small private method that returns the wrapped difference, and have both callers use it. A general angle helper that takes two arguments could work too, but both callers read the same fields, so a method with no parameters that reads roty and aimroty stays simplest.

The loop bounds must stay exactly as they are: strict greater-than PI and strict less-than -PI. That way a gap of exactly ±PI keeps its sign, and the step direction stays the same. setRotY calls the new method only once, at the start, before roty changes, so it reads the same values as before. A test should check that both methods give the same results as now for gaps across the ±PI wrap and gaps of exactly ±PI, and that snapping still happens at the old thresholds.